The card-cycling code in StereoDisplay names a local `searchIndex`, but the variable only records where the wrap-around search began. The name misleads readers into thinking it moves during the search. The behaviour must not change. This is part of a small readability cleanup across several scripts.

Right now the method wraps `currentIndex` into range with `Mathf.Repeat` and stores the result in `searchIndex`. It then steps `currentIndex` by `offset` in a do-while loop. The loop skips cards where `IsAvailable()` is false and stops once it comes back around to `searchIndex`. The comment above the loop already calls this value "the start index". The variable name suggests a cursor, but `currentIndex` is the cursor and `searchIndex` never changes. Renaming it to `startIndex` makes the name match the comment and the loop's exit condition.

This is only a rename inside one method, so I need to update the declaration and its use in the `while` condition, and nothing else. The logic stays as it is. That includes wrapping at index 0 and falling back to the start card when no card is available. The `PlayerPrefs` save is also untouched. A test should confirm that stepping forward and back, both with and without unavailable cards, lands on the same index as before.